When a sequencer file is picked, the sequencer list should be loaded and shown before the app tries to open the next exercise in the sequence. After the list is filled, the progress label should show how many exercises are completed out of the total. Today it stays stale.

Right now, once a non-blank path is saved to Settings.Values["exerciseSequencerFile"], the handler first works through the file-name text and tries to open the next in-sequence exercise. Only at the very end does it await UpdateSequencerGridView. That order is probably backwards: the next-exercise step likely depends on exerciseSequencerList already being filled from the new file, and the grid only refreshes after that step. I want to move the UpdateSequencerGridView call to right after the path is saved, so the list and grid reflect the new file before anything reads them. The same refresh then runs ahead of the failure path that shows "Could not open the next in sequence exercise". I still need to check that UpdateSequencerGridView does not itself rely on state set later in that block.

Separately, the method that fills the grid (ExerciseSequencerListGridViewAdd) never updates exerciseSequencerListTextBlock. After the add loop, inside the try, I want to set it to "Completed: N of M". N comes from GetNumberCompleted and M from Dictionary.Count. That way every repopulation refreshes the label, instead of patching each caller. It is skipped only if something outside the per-file catch throws. A test should load a sequencer file with some exercises marked complete and check the label text and the grid right after selection. It should also check that an empty list shows "Completed: 0 of 0".